Column (Col) management in the admin area leaves data and cache stale in several cases. When a column is moved under a new parent and its ColId changes, only that column's own articles or advertisements are rehomed. Its sub-columns keep the old prefix, and so do content items attached to those sub-columns. The old parent's cached descendant list is never refreshed. Deleting columns refreshes the wrong cache key, and enabling or disabling a column refreshes nothing at all. The column tree and the front-end lists should stay consistent after every one of these operations.

The edit action finds the existing Col by ColId. When the column is moved, it computes a new ColId under the new parent. For "001" columns (articles) and "003" columns (advertisements) it runs a single UPDATE with an exact match on the old ColId. ColIds are hierarchical: each level appends three characters to its parent's id. An exact match therefore misses every descendant's content, and the descendant Col rows themselves are left pointing at a prefix that no longer exists. Afterwards only SetRedis(PColId) runs, so the new parent's cache is rebuilt but the old parent still lists the moved branch.

For the content tables I will keep the raw SQL approach already in use, but switch the WHERE clause to a LIKE prefix match on the old ColId. The replacement becomes CONCAT of the new ColId with SUBSTRING(ColId, oldLength + 1), so every item in the subtree keeps its tail and gets the new head. For the Col rows I will load the descendants through EF (StartsWith the old id and longer than it) and rewrite each one's ColId the same way. bsdb.SaveChanges then persists them along with c. Doing this in EF instead of SQL keeps the tracked entities consistent with what gets saved. I will capture the old parent id, which is the old ColId minus its last three characters, and call SetRedis on it after the existing SetRedis(PColId). It stays null when the column is not moved, so nothing extra happens then.

One edge case needs care. The LIKE pattern is built from SqlEscape, but SqlEscape probably does not escape % or _. ColIds look purely numeric, so that is acceptable here. The order also matters: the content UPDATE runs immediately, while the Col renames wait for SaveChanges. A failure in between would leave them out of sync, and that still needs a look. A top-level column whose ColId is three characters yields an empty parent id, and SetRedis needs to handle that.

In the delete action the existing comment says each deleted column's own ColId is collected, so that SetRedis rebuilds that column's descendant list. That is backwards. The deleted column's list no longer matters; its parent's list is what now contains a dead entry. I will collect the parent prefix instead, still deduplicated. I will also guard against the `?? new Col()` fallback, whose ColId is null and would throw on Substring. The comments need rewording to match.

The enable and disable actions change Status but never touch the cache. The front end probably filters on Status, so the parent's list goes stale there too. After each Edit I will look up the ColId by Id and refresh its parent. The status edit goes through AdminContentOther, so I need to check that the lookup still returns the ColId. It should, since ColId itself is not changed.

Tests should cover the following. Moving a column that has two levels of children should rewrite every descendant ColId and every article or advertisement under the subtree. Both the old and new parent caches should be refreshed. A non-moving edit should refresh only PColId. Deleting siblings should refresh their common parent exactly once. Toggling status should refresh the parent.